The FOP-from-MEP error history entry can only be recorded asynchronously today, with a cancellation token. Some callers in the Amadeus travel code run synchronously and have no token to pass, so they cannot log this error without awkward async plumbing. I want this entry to offer a plain synchronous way to record it, taking the data context, the Amadeus session and the error text. It should keep the same Id 13004, a non-fatal error class distinct from the merge and restore entries, the fixed title, and the raw error text as details. The merged-itinerary and restored-cryptic-answer entries need the same treatment.

Right now HistoryItemRestoreFopFromMepError has one recording path, RecordAsync. It takes a DataContext, an AmadeusSession, the error string and a CancellationToken, and forwards them to FastRecordAsync with Id 13004 and ItemClass set to WorkHistoryItemClassEnum.ErrorNonFatal. The session goes in as the comb descriptor and a Data object holding the error goes in as the attrs. ShowTitle always returns "Error while restoring FOP from MEP." ShowDetails reads Data through GetData and returns data?.Error. The class uses a file-scoped namespace and leans on using directives for BrivoLio, WebLogBase and the processor history types.

What's missing is a synchronous form. The callers I'm serving call HistoryItemBase.FastRecord directly and have no token, so I'm rewriting this class around a static void Record(context, session, error) that calls FastRecord. The async-with-token version of this class still has its own file, so its callers keep working. I'm also switching to a block-scoped namespace and fully qualified type names, with no using directives. That keeps the file independent of imports and of newer syntax, probably because the code it builds with expects that style. The two sibling entries, HistoryItemMergedItineraryHistory and HistoryItemRestoredCrypticAnswer, get the same rewrite so all three stay consistent.

I'm writing the item class as (WorkHistoryItemClassEnum)10 rather than the named member. The siblings use 255 for their class, so the comment should say this entry uses 10 while the other two use 255. I still need to check that ErrorNonFatal really maps to 10, so that events recorded by the async variant and by this one are classified the same. The constructor and Record both take the same Id and ItemClass constants, so the display type stays paired with what gets recorded.

On edge cases, the error string is stored as given, with no trimming or null check. A null error simply leads to ShowDetails returning null. ShowDetails also returns null when GetData can't produce data. The session is passed straight through to FastRecord without being dereferenced here. How FastRecord handles a null session still needs a look. That differs from the cryptic-answer entry, which reads gdsSession.GDSType and so throws first on a null session.

A test should pin down several things. The constructor registers Id 13004 with class value 10. Record, called synchronously, produces an event whose ShowDetails round-trips the exact error text, including surrounding whitespace. ShowDetails returns null for an event without data. ShowTitle returns the fixed title whatever the data holds. A companion check that ErrorNonFatal equals 10 would catch the two recording paths drifting apart.